The file list code asks the shell for each file's icon by passing the raw number 0x101 as the flags argument to `SHGetFileInfo`. This happens in three places: the directory listing loop and two spots that add an attachment to the list. A reader cannot tell from that number that it requests a small icon, and it is easy to get wrong when copied. The call should state its intent by flag name and keep the same small icons in the ListView.

Right now every place that builds a `ListViewItem` for a file calls `Win32.SHGetFileInfo` with 0x101 as the flags. It then wraps `shfi.hIcon` with `System.Drawing.Icon.FromHandle`. The value is the combination of the shell's "return an icon" bit (0x100) and its "small icon" bit (0x1), but nothing at the call sites says so. I want each call to spell it out as `Win32.SHGFI_ICON | Win32.SHGFI_SMALLICON`. The OR of those two is exactly 0x101, so the shell gets the same request and the icons stay the same. I'm not adding a single combined constant, because naming both flags keeps each call readable where it is used. It also lets a future call drop or swap the small-icon bit without a new name.

Before relying on those names I need to check that the `Win32` class really defines `SHGFI_ICON` and `SHGFI_SMALLICON` with the values 0x100 and 0x1. I also need to check their types. If they are `uint` they match the last parameter of the `SHGetFileInfo` declaration directly. If they are `int` constants, the OR is still a constant expression that fits in `uint`, so it should convert implicitly. Nothing else at these call sites needs to change. To confirm, I'd check that all three paths still show small icons in the ListView: the directory loop, the attachment add that can return early, and the one that strips the extension.